The null checks on the resource id in the resource-assignment and icon-loading paths use `!= null`. That operator can be overloaded, so what it does depends on the operand's type. I want these checks to be plain, unambiguous null tests so their meaning is clear and holds for any type.

Two places test `aResId` against null with `!= null`. The first is where a non-numeric resource value is treated as an object name and swapped for its Id_ResObjeto. The second guards fetching an SVG icon through `pCn.DameIconoSvg((int)aResId)`. The type of `aResId` isn't clear from these spots. If it, or something it converts to, defines its own equality operators, then `!= null` might not be a pure reference or null test. The `is not null` pattern always skips user-defined operators, so the check means exactly "has a value". For a nullable value type, `is not null` behaves like `HasValue`, so the cast to int still sees a value.

I'm only changing the `aResId` tests. `pCn != null` and `aSvgImage != null` stay as they are, to keep this change narrow. Other files probably get the same treatment separately. Behaviour should not change, so a test only needs to confirm two things: a null resource id still skips both branches, and a numeric or named id still resolves and loads its icon as before.